In AfterPasteDataExcel, the table that holds the batch lookup of items for the pasted rows is named dtTemp. That name gives no hint that it holds S00T_HangHoa records searched by MaHang or MaHang2, so the per-row fill logic is harder to follow than it should be. Give this local a name that says what it contains. Behaviour must not change: the same query, the same filter and the same fill rules.

AfterPasteDataExcel builds a quoted, comma-separated list of the MaBienThe codes in the grid. It falls back to '' when the list is empty, runs one query against dbo.S00T_HangHoa, and stores the result in a local DataTable called dtTemp. Each row of g.Table then looks itself up in that table with Select, matching on MaHang or MaHang2 and taking the first hit as drHangHoa to fill empty fields. The generic name hides that this is the item lookup table, and it is easy to misread as scratch data. Renaming it to dtHangHoa matches the table it comes from and the drHangHoa row already taken from it. The Excel reader helper has already had the same kind of cleanup: its generic locals were renamed sheetNames, index and sheetName.

This is a rename only. I change the declaration, the assignment from Db.QueryReturnTable and the Select call, and I leave the SQL text, the filter expression and the quote escaping untouched. The variable is local to the method, so nothing outside it is affected. I should still search the rest of the method for any further reference to dtTemp, in case one would break the build. The existing paste behaviour should be enough to test this. The checks are that a pasted MaHang or MaHang2 still fills MaDVT and the other empty fields, and that codes missing from the batch still take the single-row fallback.